The chart legend position type is still called TChartLegendPlacement throughout the XLSX chart reader and writer. It should be called TChartLegendPos so that the code and the public API use one consistent name for this enum, and the adapter code must keep building.

LegendPos reads the "val" attribute of a legendPos element and maps it onto TChartLegendPlacement. It maps "b" to Bottom, "tr" to Corner, "l" to Left, "r" to Right and "t" to Top, and anything else falls back to Right. The mapping is right. Only the type name has to change to TChartLegendPos, because the enum is getting that name. I keep every member name and every string, so round-tripping does not change. I would not add an alias or a compatibility shim. That would leave two names for one concept, and these readers and writers are internal, so a clean switch is simpler.

The same mapping is duplicated in several other legend-position readers and writers. Each one needs the same rename, or the build breaks. That includes the one that uses the fully qualified FlexCel.Core name. The enum declaration itself, and any other callers, probably need updating too. A test should load each legendPos value, including a missing or unknown one that falls back to Right, save it, and check that "b", "tr", "l", "r" and "t" come back unchanged.